Two places repeat the same lookups. The control page's bypass buttons rebuild the device's module-row list inline, and the home page's EQ-active check hand-rolls its own walk over the PEQ bands. The result is duplicated logic that can drift apart. Both should share one source for module rows and one for a channel's EQ bands, and their behaviour should stay the same.

Today HomeRules.Rows is private. It returns the ModuleDt entry for the device's ModelNo, or an empty list when there is no device or no entry. The bypass button builder in the control code repeats that expression inline, so it has its own copy of the null and missing-model handling. I'll make Rows public with a doc comment and have the button loop call HomeRules.Rows(dm). That lets its System.Collections.Generic import go. The dm == null and unknown-model cases should stay identical.

EqActive currently finds the first PEQ row for the channel through DevCmd.Row. It then scans every PEQ row on that row's channel for ProPeq blocks with Bypass == 0 and Gain != 0. DevEQ.Bands(dm, chan) probably already yields those same ProPeq blocks, so I'll express the check over its result. This is only correct if Bands matches the old scope: the channel resolved through DevCmd.Row, the PEQ rows on that channel, and only blocks that are ProPeq. It must also return an empty result, rather than throwing, for a null device or an unknown channel. I still need to check that in DevEQ. A test should cover EqActive for no device, all bands bypassed, a band with zero gain, and one live band.